On UWP, the custom numeric entry accepts a leading minus sign, but these fields should only take non-negative numbers. Also, when leading zeros are allowed, text like "007" leaves the bound decimal value wrong instead of holding the number.

The renderer builds its parse style from NumberStyles.Integer. That style includes AllowLeadingSign, so "-5" parses and is accepted. Clearing just that flag makes those inputs fail the parse, and they should then go through the existing rejection path; I still need to confirm that path restores the old text. Leading and trailing whitespace stay allowed, and AllowDecimalPoint is still added when AllowDecimal is set. I prefer this to scanning newText for '-' by hand, because the culture decides the negative sign and the parse check already uses that style.

In the AllowLeadingZero branch, DecimalValueProperty is set to newText, a string. That property is probably decimal-typed, so the assignment fails or leaves a stale value. I'll pass `value`, which is probably the result of the earlier parse. I need to check that it is in scope there and already parsed.

Tests should cover:
- "-" and "-3" are rejected.
- "007" with AllowLeadingZero keeps its text, puts the cursor at the end and gives a decimal value of 7.
- "0.5" works when AllowDecimal is on.